Product names (Ident1 and Ident2) that contain characters outside ASCII, such as "Bühne Süd", arrive on the DSP device cut short. The name written to the device should be complete, the same as the factory grid writes it, so that it reads back exactly as entered.

When the ident packets are built, the code takes the copy length from prod.Ident1.Length or prod.Ident2.Length. That is a count of characters. The data actually copied is the UTF-8 encoding of that string. Any character outside ASCII takes more than one byte, so the byte array is longer than the character count, and Array.Copy stops early. The end of the name never reaches the device. The bound against opNum still applies, so the buffer cannot overflow either way.

The fix is to encode the string once into a byte array. I then take the lesser of that array's length and opNum, and copy from that same array. This still encodes the string only once. The other communication file builds its ident packets the same way against num, so it needs the same change for both Ident1 and Ident2. For a test, I would set Ident2 on a ProductDspd to a name with umlauts and send it with PackDspd.NewPackWriteIdent2. I would then read the device's Ident2 region, decode it as UTF-8, trim the trailing NULs, and expect the full string back.